The equipment navigator (075) refers to service identities by names this enum lacks: upper-case activation and deactivation, bind, information, and its per-kind instrument services (log, spectrum, interrupt, sweep, waveform, oscilloscope). It should resolve to these services so that it builds and identifies them.

The enum ends with Empty and Undefined, both aliases of None, and holds the existing Activate and Deactivate members alongside numbered services whose highest shown value is 0x6005. The navigator uses its own spellings, so its references fail. For activation and deactivation, which it shows as Start and Stop, I make ACTIVATION and DEACTIVATION aliases of Activate and Deactivate. A separate value would split one service into two identities. Bind, information and the six instrument services have no counterpart, so each gets its own value. I take them in sequence from 0x7000, which sits above every value shown, and the comment marks these numbers as guesses.

The aliases share values, so a switch cannot list both names, and ToString may return either one. Undefined also needs a trailing comma. A test should check that ACTIVATION equals Activate, that DEACTIVATION equals Deactivate, and that the eight new values differ from each other and from every existing member.